When the "Objects" sheet is active, the toolbars at the top of the main form (standard, format and object properties) can be laid out so that buttons are not where they appear. Clicking a button may hit nothing or a different one. Each toolbar should sit inside its panel, and each visible button should be hit where it is drawn. There should be an automated check so this does not regress.

The test form puts three tool strips, tstStandard, tstFormat and tstObjectProperties, in the top panel of toolStripContainer1. Activating the "Objects" sheet probably shows the object-properties strip or changes which items are visible. That can push strips past the panel's client area, or leave item bounds out of step with hit-testing. The bug is easy to miss by eye, so I want a UI test that checks geometry directly. I won't compare against hard-coded pixel positions, because those break with DPI or theme changes.

The test starts the form, sets ActiveSheet to the Objects worksheet, and pumps messages so layout settles. Then it reads the private strips through the existing Field helper. For each strip it asserts that the strip's Bounds lie inside the panel's ClientRectangle. For each visible item that is not a separator, GetItemAt at the item's centre must return that same item. Separators are skipped because they are not meant to be clicked. Hidden items are skipped because their bounds mean nothing. Finally the test closes the form.